The mission-and-achievement panel still runs on the older interfaces. Its achievement tab loads, shows and hides the old `PanelAchievement`. The notify bubbles on the daily and growth tab buttons go through the older bubble helper. The rune tab's unlock check reads the level from the old player singleton. Other panels are moving to the newer achievement panel, the shared bubble manager and the current role data.

This panel should match them. The achievement tab should open the newer achievement view. The daily and growth bubbles should come from the same bubble system as the rest of the UI. The rune tab should show or hide based on the current role data. Without this, the tab shows outdated content and its state can disagree with the rest of the UI.

Right now `PanelMissionAndAchieve` lists `PanelAchievement` in three places. It preloads it, registers it as the view for the "ToggleAchieve" tab, and shows or hides it in the achieve toggle handler. The bubble refresh calls `NotifyBubbleMgr.AddBubble` for "DailyTask" and "GrowTask" on their buttons. The rune-button visibility compares `MainPlayer.singleton.level` against the "Rune" line of `ConfigUIOpen`, both at init and in `LevelUp`. These are the older entry points. Neighbouring panels are switching to `GameCore.BubbleManager` and `PlayerSystem.roleData`, so this one is the outlier.

For the achievement view, I'll swap every `PanelAchievement` reference for `PanelAchievement2`. All three places have to change together. If the preload, the tab registration and the `UIManager.ShowPanel`/`HidePanel` calls named different types, the toggle would open a panel other than the one the tabbar tracks. The hide branch also re-activates `m_frame` to clear PVP leftovers. That stays as it is; only the panel type changes.

For the bubbles, I'll call `GameCore.BubbleManager.ShowBubble` with the same key, transform and two boolean flags as before. `PanelQuiz` is being changed the same way, which is why I use the same spelling here. I'll write the fully qualified name instead of adding a using, because an unqualified `BubbleManager` could resolve to another type. Keeping the key strings "DailyTask" and "GrowTask" is important, because whatever drives the bubble state probably looks them up by name. I should check that `ShowBubble` treats the two flags the same way `AddBubble` did.

For the level check, I'll read `PlayerSystem.roleData.level` in both places, keeping the `>=` comparison against the config's `Level`. `PanelQuiz` guards `PlayerSystem.roleData` against null. This panel has no such guard, and `MainPlayer.singleton` was never guarded either. So if role data can be missing when the panel first inits, I should check that, since the old code had the same exposure. The `LevelUp` handler has to use the same source as init. Otherwise the tab could appear on init and then disagree after a level-up.

For testing, I'd open the panel and switch to the achieve tab to confirm the new achievement view appears. Switching away should hide it and leave the frame active. I'd check that the daily and growth bubbles show when their state is set. I'd also check the rune tab at a level just below and exactly at the "Rune" unlock level, both on open and after a level-up event.